When testing a repository from the console's configuration editor, a file repository whose folder is given as a relative path fails or points at the wrong place. The relative folder is meant relative to the configuration file being edited, so the connection test should resolve it from there. That way the test reflects what the real configuration will do at runtime.

The test builds a throwaway VGSecuritySettings holding only the current RepositoryData and writes it to a temporary configuration file in a random folder under the temp path. A file repository stores its location in Path, and if that is relative, it is probably resolved against the folder of whichever configuration file is loaded. Here that is the temp folder, not the folder of the file the user is editing. So the test checks the wrong location, and a valid relative setup fails.

Before handing the data to the test, I resolve the relative Path against the directory of the full ConfigurationPath. I do it on a Clone so the edited RepositoryData, and so the file being edited, stays untouched. Normalising backslashes to the platform separator before calling IsPathRooted and Combine handles Windows-style paths written in the config. I skip the rewrite when Path or ConfigurationPath is empty, or when Path is already rooted. Non-file repositories pass through unchanged. DefaultRepositoryProviderName still comes from RepositoryData.Name, which the clone presumably keeps. I need the Files repository configuration namespace imported. A test should show that a relative folder next to the edited config resolves there, that absolute paths are left alone, and that the original data object is not modified.